Several typed data tables in the data layer do not match the columns the database actually returns. On the table that holds NUMVINCULACION, DETORIGEN is declared as text while the source is numeric, and CODCONCEPTO is declared as a number while concept codes are text. Loading or reading these rows can therefore fail with conversion or cast errors. Codes could also lose their exact text form, such as leading zeros. In IncrementoXTipo, the columns are not in the order the source returns them. These tables should mirror the real schema so that loading works and the typed properties give back the right values.

The table that declares NUMVINCULACION and SECUENCIANOVPERIODICAANT currently creates DETORIGEN as a string column and CODCONCEPTO as a decimal column. The typed row properties match those types: DETORIGEN casts to string and CODCONCEPTO casts to decimal. The IncrementoXTipo table declares TipoValor (string) first, then Valor (decimal), then Estado and ValorTipo. Its column accessors, row properties and IsNull/SetNull helpers all follow that same order.

The problem is that these declarations disagree with the data. DETORIGEN is an origin detail that the source delivers as a number. CODCONCEPTO is a concept code that the source delivers as text. When a fill pushes a non-numeric code into a decimal column, the load fails. When a numeric origin lands in a string column, the typed getter either works by accident or yields a stringified value that callers then reparse. For IncrementoXTipo, the source returns Valor before TipoValor. Anything that relies on ordinal position then sees the wrong values, and a positional load may try to put a string into the decimal slot. That could be a loader that fills by index, code that uses ItemArray, or code that uses row[0]. I still need to check which of these the callers actually use. The sibling typed tables follow the same pattern, which makes me fairly confident this is schema drift rather than intent. NovOcasional_TCL now treats CodConcepto as string and DetOrigen as decimal, and VacacionesDerecho puts Dias before DiasTipo.

I want to fix the declarations themselves and leave the getters alone. I could keep the wrong types and add Convert calls in the getters, or parse in callers. That would hide the mismatch and still break at fill time, because the DataColumn type is what the fill validates against. So I swap the two types on the first table, both in the DataColumn constructor and in the typed property's return type and cast. For IncrementoXTipo I keep every column's type as it is. I only reorder the declarations so that Valor is added before TipoValor. I also move the field, the Column accessor, the row property and the IsTipoValorNull/SetTipoValorNull helpers so that they follow the column order. Functionally only the Columns.Add order matters. Keeping the rest in step keeps the file consistent with how the other tables are laid out.

Edge cases come first. Null handling must keep working: the IsValorNull/SetValorNull and IsTipoValorNull/SetTipoValorNull helpers keep their bodies and only move. Reading DETORIGEN or CODCONCEPTO when the value is DBNull still throws on cast, exactly as before, so callers must keep checking the IsNull methods. CODCONCEPTO values with leading zeros or non-digit characters should now come through intact. DETORIGEN values that were previously compared as strings will now be decimals.

Changing property types breaks callers. Any code that assigns a string to DETORIGEN, or does arithmetic or numeric comparison on CODCONCEPTO, will stop compiling. I have to go through those call sites and adjust them rather than cast around the change. I also need to search for ordinal access on IncrementoXTipo rows, such as index 0 or 1 or ItemArray positions, because the column positions swap. Serialized or cached instances of these tables built with the old layout would probably not round-trip cleanly either, and that deserves a look.

A test should fill each affected table from a reader or fixture that has the real column names, order and types, and assert that no exception occurs. It should read DETORIGEN as a decimal and CODCONCEPTO as a string, including a code with a leading zero. It should confirm that IncrementoXTipo has Valor at ordinal 0 and TipoValor at ordinal 1. Finally, it should check that the SetNull/IsNull pairs still round-trip for the moved columns.